The test classes that talk to the web service each carry their own copy of the same plumbing: an HTTP client pointed at the service, a way to get a bearer token, JSON send and fetch helpers, and a helper that lists what the phone screen shows. The implant tests do this with System.Text.Json, while the other classes use Newtonsoft, the JSON library the app itself uses. The copies drift and the suites read the service's JSON differently. I want one shared set of these helpers that every suite uses, reading JSON the way the app does.

Today ImplantTests builds its own HttpClient in the constructor from fixture.Address. It fetches a token by posting a password grant to "token" and calling EnsureSuccessStatusCode. It parses responses into System.Text.Json JsonObject and sends bodies with JsonContent.Create and a private JsonSerializerOptions. It also keeps a private Texts helper over phone.Screen(). InfoTests and AccountTests repeat the token request and the client setup, but they use Newtonsoft. So the same service payload is read through two libraries, and the form post for the token is written out three times.

The fix is to move these helpers onto ServiceFixture and into a small extension class. The fixture gets Api(token), which returns a client with the base address and an optional bearer header, and TokenAsync(email, password). The extension class gets GetJsonAsync and SendJsonAsync over JToken and JsonConvert. Texts moves to ServiceFixture as a static method. I prefer settling on Newtonsoft over porting the other suites to System.Text.Json. The app serializes with Newtonsoft, so that is what the tests should read with, and two of the three suites already use it. In ImplantTests I keep the private names TokenAsync, GetAsync, UserAsync and SendAsync as one-line forwards, so the test bodies barely change.

The switch changes meaning in two assertions, and these are the real edge cases. By default Newtonsoft turns an ISO date string into a JTokenType.Date value. Casting stored["DateOfBirth"] to string would then give a culture-formatted date, not "1906-12-09T00:00:00". So I compare it as a DateTime against new DateTime(1906, 12, 9). Second, a JSON null becomes a JValue of type Null, not a C# null, so Assert.Null would fail on a correct payload. That check becomes a test that the token's Type is JTokenType.Null. The PUT in the implant test sends back the user it fetched. It is now a JToken passed through JsonConvert, which writes it out as it is, so the property names and values the service sees should not change. I still want to confirm that dates round-trip in a form the service accepts.

One behaviour shifts. The shared TokenAsync returns null when the service refuses, because AccountTests asserts exactly that for a deleted account. The old implant helper threw at once. Now a refused token yields a client with no auth header, and the failure shows up later as a non-success status in SendJsonAsync's EnsureSuccessStatusCode. That is still a failing test, only one step later, and I accept it.

Elsewhere, InfoTests drops its readonly client and assigns _api in its sign-in helper from Api with a fresh token, and its own SendAsync goes away. AccountTests calls _service.Api() and GetJsonAsync directly. All three drop the usings they no longer need, while the fixture gains System.Net.Http.Headers, System.Text and the Newtonsoft namespaces. Each Api() call makes a new HttpClient. That is probably fine in a test suite with parallelization disabled, but it is worth keeping in mind.

No new test is needed. The existing ones are what pin this down. The profile-edit test must still prove the stored date of birth is exactly 9 December 1906. The implant-edit test must still prove that DateOfBirth stays a JSON null when the picker is untouched. The account-deletion test must still get null from TokenAsync. If all of these pass against the shared helpers, the consolidation has kept the checks it replaced.